The code lookup loop decides when it has run out of entries by looking at the current assignment entry, not at the code entry it is about to examine. As a result, the search can stop too early or run past the real end of the code table. It should stop when it reaches the first unused slot in the code table.

Inside the loop I advance paCodeIndex from 1. The comment says that on a match paCodeIndex is left at the one-based position of the code. Yet the exit test compares the entry at 95096 plus (paAssignmentIndex minus 1) times 19, for 10 bytes, against the literal at offset 135 of _MF_LITBLOCK. That is an assignment-table slot, not a code slot. The loop probably does not change paAssignmentIndex, so the exit test keeps looking at the same assignment slot no matter how far the code search has gone. Either the search returns before checking any code, or it never sees the end of the code list.

The fix is to point the same sentinel comparison at the code table. That means base 94296, stride 8, entry length 7, subscript paCodeIndex checked against 100. I am keeping the existing early-return shape rather than adding a separate counter. This way the only thing that changes is which table marks the end. I still need to look at what happens when all 100 code slots are filled and none matches, because then CheckSubscript is the only thing that stops the loop. A test should cover three cases. A code that is present should leave paCodeIndex at its position. A missing code should return when the first unused code slot is reached. The outcome should not depend on what the current assignment entry holds.